Ropes loaded from a scene file should carry the same owner values that the rest of the game now checks. Fixed ropes should count as part of the scene, and the others as the player's, so the line overlay shows release buttons only for player ropes.

The scene loader reads a rope node, looks up the objects named A and B into swapped locals, and calls Rope.Create. It picks the owner from the Fixup field: above zero gives Rope.Owner.Game, anything else gives Rope.Owner.User. The overlay's ropeNotification now filters on Rope.Owner.Player instead of Ownership.pooControlled. LineManager.SpawnLine and RopeControl.ToggleForRope also use Rope.Owner.Player. So the loader has to speak the same vocabulary: Scene for fixed ropes and Player for the rest. Otherwise it probably won't compile against the renamed enum, or its ropes won't match the overlay's check.

I keep the mapping as it is: Fixup above zero becomes Scene, and zero or negative becomes Player. I also keep the argument order, length and trailing flag, so only the owner values change. The other users of the old values in the other files still need a check. A test should load one rope node with Fixup 0 and one with Fixup 1. It should assert owners Player and Scene, and that only the first gets an overlay button and can be released by RopeControl.